Each worksheet kind is referred to by several different names across the forms. The same rectangular worksheet is "RectangularChannel" in one place, "RectangularChannelSection" in another and "RectangularElement" in a third. Weirs are "Notch" in some places and "WeirSection" in others. Inlets put "Sag"/"OnGrade" at the front in some places and at the end in others. This makes it hard to tell which menu, toolbar or dialog creates which worksheet, and easy to wire a command to the wrong kind. The goal is one consistent name per worksheet kind, used everywhere a worksheet is created or identified.

This form holds the click handlers for the Pipes, Weirs, Orifices and Inlets menu items. Each handler passes a `ProjectExplorerTreeNodeType` member to `AddWorksheet`. The members it uses follow their own naming style. Pipes are `EllipticalPipe` and `IrregularPipe`. Weirs are `RectangularNotch`, `VNotch`, `CipollettiNotch`, `GenericNotch` and `BroadCrested`. Orifices are `RectangularOrifice`, `CircularOrifice` and `GenericOrifice`. Inlets put the placement first, as in `SagGrateInlet` and `OnGradeCurbInlet`. Other forms refer to the same kinds in different ways. The toolbar code uses `RectangularChannel` and `BoxPipe`, the selection dialog uses `RectangularChannelSection` and `CipollettiWeirSection`, and the worksheet-opening component uses `RectangularElement`.

The underlying problem is that the enum has accumulated naming schemes from different parts of the UI. A reader can't easily confirm that the toolbar, the menu and the selection dialog all mean the same worksheet. Adding a new worksheet kind also invites yet another variant. I want a single name per kind, ending in `Worksheet`, which matches the form and model classes such as `RectangularWorksheetForm` and `TriangularWorksheetEditorFormModel`. Every caller, including these menu handlers, should then use that name.

I could keep the old members as aliases next to the new ones, but that would keep the confusion I'm trying to remove. Instead, every caller moves to the single name, and the enum is reduced to one set of members. That way the compiler reports any call site I miss. In this file that means each handler points at the consolidated member for the same kind. `EllipseSectionWorksheet` replaces `EllipticalPipe` and `IrregularPipeWorksheet` replaces `IrregularPipe`. The weirs become `RectangularWeirWorksheet`, `VNotchWeirWorksheet`, `CipollettiWeirWorksheet`, `BroadCrestedWeirWorksheet` and `GenericWeirWorksheet`. The orifices get the `Worksheet` suffix. The inlets take the form `GrateInletInSagWorksheet`, `CurbInletOnGradeWorksheet`, `SlotInletInSagWorksheet`, `CombinationInletOnGradeWorksheet` and so on. The method names of the handlers stay as they are, because the designer wires them up by name.

Some mappings need care because the new names aren't a mechanical rename. "Slotted drain" becomes `SlotInlet`, "elliptical" becomes `EllipseSection`, and "box" becomes `BoxSectionWorksheet`. The placement also moves from prefix to suffix, so it is easy to swap in-sag and on-grade by mistake when editing these pairs. Irregular pipe also needs a look. This menu creates an irregular pipe worksheet, while the selection dialog's pipe group maps its last entry to `IrregularWorksheet`, the channel kind, and did so before as well. I'll keep each caller's current meaning rather than change behaviour as part of a renaming.

The worksheet-opening component casts `amodel.Type` to `ProjectExplorerTreeNodeType`. That suggests the enum's underlying integer values are stored or passed around, possibly in saved projects. The consolidated members probably need to keep the numeric values of the kinds they replace, and I need to check that before collapsing the enum. Other places still need to be updated: the toolbar icon switch, the selection dialog and the opening component, plus anything else that switches on these members, such as tree icons or reports.

A test should pin down, for each menu handler, that `AddWorksheet` creates a worksheet of the expected kind, with in-sag and on-grade kept distinct for every inlet type. It should also check that a project saved with the previous numbering still opens each worksheet as the same kind. Finally, the toolbar, the selection dialog and the menu should agree on the type they produce for each choice.